The graph control leaks GDI resources while it paints. Each repaint leaves behind a graphics object, a full background bitmap and brushes that are never released, so long-running use or frequent resizing keeps using more handles and memory and can eventually fail. Painting should release everything it creates and draw through the graphics object supplied with the paint event.

In the paint handler, when not in DesignMode, the control calls this.CreateGraphics() and draws the bitmap returned by DrawBackground() onto it. Neither the Graphics object nor the Bitmap is ever disposed, so every paint leaks both. Drawing on a freshly created Graphics also ignores the clipping and double-buffering that the paint event's own e.Graphics provides. I'll draw onto e.Graphics instead and wrap the image from DrawBackground in a using block so it is freed right after it is drawn. I'd rather keep DrawBackground returning a new bitmap than cache one, because caching would need invalidation whenever the size, font, colours or min/max values change.

Inside DrawBackground, the Pen is already released in a finally block, but each DrawString call creates its own SolidBrush that is never disposed. I'll create one brush next to the pen, use it for both the max and min labels, and dispose it in the same finally block. Drawing output stays the same. A test should check that repeated Invalidate/Refresh cycles no longer make the GDI object count grow.